When saving data to an XML file fails partway through serialization, the existing file has already been wiped and is left empty or half-written. A failed save should leave any existing file exactly as it was. A successful save should produce the same file contents as it does today.

Today the save method opens the target with File.CreateText, which truncates the file before XmlSerializer writes anything. If Serialize throws, for example on a member it cannot handle, the catch swallows the exception and the previous file is already gone. I want the file touched only once the whole XML exists. So I serialize into a MemoryStream through a StreamWriter and then write the finished bytes with File.WriteAllBytes. A temp file plus rename would also cover a failed disk write, but it brings leftover files and extra cross-volume handling. Serialization failure is the case that matters here.

The output must stay byte-for-byte the same. File.CreateText writes UTF-8 without a BOM, so I use new UTF8Encoding(false, true). I must call Flush before ToArray, or buffered text is lost. System.Text probably needs an import, which I should check. The whole document is now held in memory, which should be fine for these sizes.

A test should save over an existing file with data that makes serialization throw, and check that the old bytes are unchanged. A second test should check that a normal save has no BOM and deserializes back. Failures still give the caller no signal, and that remains open.